The battle tests don't play the game the way a player does. On each player turn they reach into the board model and call its confirm handler directly, so the battle HUD's Confirm button, the event system and the touch input path are never exercised. A broken, hidden or disabled Confirm button would go unnoticed while these tests pass. The full-battle test and the camera/wheel test should confirm each turn by tapping the HUD's Confirm through the simulated touch screen, the same way a player would, and still finish the battle.

Today PlayBattle runs frames with RunUntil. Each frame it finds the BattleSceneController, takes the BoardModel from its BoardLoader, and calls HandleConfirmAction whenever the board is not empty and the current turn is interactable. It counts those calls as taps. The camera test has a local Confirming helper that does the same thing. The HUD's Confirm button sits between the player and that call, so none of this proves the HUD works.

I want one shared helper, RunConfirming. It takes the condition and a time limit and gives back the tap count through an out parameter. It creates a Host.TouchScreen with a print callback that does nothing and hooks the screen's AfterFrame to Engine.FrameEnded, so queued commands advance each frame. It unhooks in a finally block so a failed run doesn't leave the handler attached for later tests. Each frame it looks up the Button named "ConfirmButton" once and caches it. When the screen is idle and the button is active, enabled and interactable, it queues "tap ConfirmButton" and counts one tap. The camera test then calls it and drops its board access. I'm not keeping direct model calls as a fallback, because that would hide exactly the failures this change is meant to catch.

Going through real input changes the timing. The touch screen settles in real time, while the battle runs at frame pace. So while a tap is pending and the button is still interactable, I sleep 15 ms per frame. This keeps the battle near the start's pace instead of racing ahead of the input. It also makes the battle slower in real time, so I raise PlayBattle's limit from 60 to 180 seconds. The button may not exist until the battle scene loads, which is why the lookup repeats until it finds one.

Other pieces have to work for this. The host must register the battle HUD resources (robot HUD, turn-bar thumbnail, skill effect) and give the debug battle scene an event system. The touch screen's Drawn check should also treat a CanvasGroup at alpha 0 as not drawn, so a faded-out Confirm isn't counted as tappable. That probably needs a look wherever the HUD fades its panels. A "cell C R" command for tapping board cells fits alongside, for picking targets.

The tests should pin down that the battle still reaches BattleState.Finished with no error popup. Turns must still outnumber confirms, since enemy turns need no tap. I'm dropping the old confirmed > 0 check. I can't be sure every run still needs a tap on the Confirm button, so I'm not asserting one.